Password hashing calls in the admin login page, and in the admin user add and update pages, convert values to strings that are already strings before hashing them. This is pointless noise in sensitive code. It should be tidied so the intent is clear, and the stored and compared hashes must come out exactly the same.

In btnLogin_Click, the password is built from txtPassWord.Text. Spaces are stripped with Replace, and the result is passed to FormsAuthentication.HashPasswordForStoringInConfigFile with "MD5". The trailing ToString() is a no-op, because Replace already returns a string. The admin add page has the same pattern on txtPassword.Text, and so does the update page on newAdminPassword, which is already a string, so I'm cleaning all three together. Dropping ToString() changes no value. In particular, the login still removes spaces before hashing, while add and update do not, and I'm leaving that asymmetry alone.

I'm not touching the hashing algorithm or the rest of the surrounding code here, because changing them would make existing stored hashes stop matching. To check the cleanup, a test should confirm that hashing a known password gives the same MD5 string before and after. Logging in with an account created through the add page should still succeed.